The kindergarten role checks use inconsistent and outdated role names. The pending-writes dialog gates finance-location status checks on Schooladmin or Headmaster and staff checks on Employer. Sibling dialogs and services use yet other names. All of them should use the current role set (Owner, Direktor, Manager, Teacher) so that the right people see the check actions after a failed or pending save.

In PendingWritesDialog, the Check action for a stuck "center_finance_location_save" entry appears only when the entry is ReplaySafe, the scope ends with the company's finance_locations key, and school.Role is Schooladmin or Headmaster. The staff check for "center_staff_save" has no ReplaySafe requirement but requires school.Role to equal Employer. The surrounding code now treats finance as belonging to Owner and Direktor. The finance dialogs' export and report gates and one of the finance services' Require methods use exactly that pair, while another finance service's Require also admits Manager. So finance locations should also be offered to Owner or Direktor. Staff recovery maps to Teacher. I keep the comments in step with the conditions, since they name the roles explicitly.

I change only the role operands. The Operation, Action, ReplaySafe and scope-suffix conditions stay the same. I also keep the role test direct rather than routing it through DesktopAccessPolicy, as the comment says. The `is A or B` pattern binds inside the && chain the way it did before, so precedence does not change.

Tests should cover four cases. Owner and Direktor each get the finance-location Check. Teacher gets the staff Check. Manager and other roles get neither. A scope from another company does not match even for an allowed role.